The generated view code across the mobile app is full of redundant casts on integer literals. Examples are `(int)350`, `(int)0`, `(Int32)320`, `(int)30`, and ARGBColor arguments written as `(int)255`. The casts do nothing, because the literals are already ints. They make the layout code noisy to read and to review. The literals should be written plainly wherever the target is an int, and behaviour and values should stay exactly the same. Other casts such as `(double)` and `(double?)(double)` are out of scope for now.

Many of the view construction methods assign integer properties through an explicit cast on a literal. In this file that covers DesignWidth and DesignHeight in the iViewDesignOptions initializer, LastMeasuredWidth and LastMeasuredHeight, Layout.Col on two children, and Style.CornerRadius on child1. A C# integer literal is already typed int, so `(int)1` and `1` compile to the same thing. Dropping the cast changes neither the value nor which overload gets picked, and that holds for every member I am touching.

I am limiting the cleanup to int casts on int literals. The `(double)5` margins and the `(double?)(double)18` widths look like the same pattern, but they are a different kind of conversion. I leave them alone so this stays a purely mechanical change with no type reasoning involved. The same pattern shows up in other view files as well. There it covers `(Int32)` on DesignOptions, sprite and progress-bar properties, Circle OuterRay and InnerRay, and ARGBColor constructor arguments, so I apply the identical rule across those files too. The one edge case to watch is a member declared as something other than int, such as a byte or a short. There the cast only yields a constant int, so both forms compile only while the constant fits the type. Every property I touch is probably declared int, but a build confirms it.

Nothing else has to change. If whatever produces these views is still around, it probably also needs a look so the casts do not come back. For testing, a clean build plus the existing layout and snapshot checks should show identical rendering and measure results. No new assertions are needed.